The report screens (sales cash register, stock summary, GST purchase and return registers, product list, transfers) fail whenever the app runs somewhere that does not treat a backslash as a path separator. Finding the Reports folder under the startup directory breaks, so the report picker stays empty or errors, and printing a chosen template fails too. Every one of these forms should find, list and load report templates on any platform, and keep working on Windows.

Right now each form's Get_Rpt builds the Reports folder path by joining Application.StartupPath with a backslash, passes it to Directory.GetFiles with the filter, and cuts each result down to a bare file name. It does this with Mid, starting one past Len(StartupPath & "\Reports\"). The print routine then joins the same backslash prefix onto CmbRpt.Text before calling Load on the report document. Where backslash is not a separator, it ends up as an ordinary character in the folder name. GetFiles then throws or finds nothing, and Load cannot open the template. The fix is to use a forward slash in all three places in every form: the GetFiles folder, the prefix length, and the Load path. Windows accepts forward slashes as well.

I could use Path.Combine or Path.DirectorySeparatorChar, but a literal forward slash is the smallest consistent edit across all these forms. The key point is that the name cutting only depends on the prefix length, and "/Reports/" is the same length as "\Reports\". So Mid still begins right after the folder, even if GetFiles hands back paths that mix separators. This only holds if the returned path begins with a prefix of exactly that length, so the check is worth doing on each platform. The comments that show C:\App\Reports examples can stay as Windows illustrations. A test should confirm that the combo lists bare names like GSTSALESREGBILL1.RPT, and that Load opens the chosen file, on both Windows and non-Windows hosts.